The alliance menu code compares membership ranks by casting both sides of each comparison to int. This happens in the member-list settings-button permission checks, the station-button visibility check, and the promote-button check. The casts make these permission conditions hard to read, even though they only ask whether one rank is above another. The goal is to have these rank comparisons read directly in terms of AllianceMembership values, with the same permission results as today. This fits a wider tidy-up of redundant casts elsewhere in the codebase.

Today every ordered comparison of alliance ranks in this menu code wraps each operand in an int cast. Examples include the current user's AllianceMembership against AllianceMembership.Applicant or AllianceMembership.Noob, the user's rank against a member's rank, and a selected member's rank against the user's. The same pattern appears in two places that gate the per-row settings button: once when a new entry is built and once when an existing allianceMemberSR is refreshed. It also appears in the station button's SetActive condition and in the promote button's interactable flag. The equality checks against Founder, CoFounder and Member already compare enum values directly, so the casts are inconsistent within single expressions.

C# defines the relational operators <, >, <= and >= on any enum type, and the comparison uses the underlying integral values. Casting both sides to int gives exactly the same result as comparing the enum values themselves, so the casts add nothing. This holds as long as both operands have the same enum type, and here they do: each side is either a user's AllianceMembership property or an AllianceMembership member. One thing I still need to confirm in the project is that the user type's AllianceMembership property really is of the AllianceMembership enum type and not an int. If it were an int, dropping the cast on the constant side would no longer compile. The equality comparisons in the same expressions suggest it is the enum, but a build will settle it.

I could introduce a helper such as an IsAbove extension, or spell out rank sets explicitly. I am not doing that. The ordering semantics stay exactly as they are, and a helper would spread new names across the code for a purely cosmetic gain. Plain enum comparison is the smallest change, and the comparisons then read like the equality checks beside them. I am also leaving the operators, the operand order and the grouping of && and || untouched. The station-button expression mixes && and || without inner parentheses around the first pair, and it must keep the precedence it has now.

As for edge cases, nothing changes in behaviour. That includes a user comparing against themselves, which the Id check already excludes, and ranks that share an underlying value. The direction of each comparison is preserved: the user must be strictly above Applicant, strictly above the member, or strictly above Noob, and the selected member must be strictly below the user. The same kind of cleanup is being applied elsewhere, where redundant "as GameObject" casts on Instantiate calls are dropped. Nothing else in this file needs to move with it.

A test, or a manual pass through the menu, should pin down the permission matrix. For each combination of viewer rank and member rank, the settings button's alpha and interactable state, the station button's visibility, and the promote button's interactable state must match what they are now. The cases worth covering are a Founder viewing a CoFounder, a CoFounder viewing a Founder, an Applicant viewing anyone, a user viewing their own row, and a Noob with and without an alliance ship.